The conveyor tests in BoxesTests cover belts and trucks, but nothing checks the two ways a conveyor gets going in the scenes. One is a belt flagged to start on its own when the level loads. The other is a belt that stays idle until the player pulls its lever, and stops when the lever is pulled again. A regression in the lever wiring, in the interaction flow or in the autoStart flag would go unnoticed. I want a test that covers both paths together and confirms the lever only affects its own belt.

The test fixtures can already build belts with Boxes.Conveyor and a truck with Boxes.Truck. They have no way to build a lever. In the scenes, a lever's m_customEventOnToggleOn and m_customEventOnToggleOff events call SetConveyorRunning(true/false) on the conveyor, and the conveyor keeps a reference to it in conveyerLever. The fixture should wire it the same way. I'll add a Boxes.Lever helper that builds the hierarchy the Lever component reads: root, Base, Handle, a Hand placeholder, and an Animator. It hooks up both toggle events and sets conveyerLever through the Set helper. Faking the state by calling SetConveyorRunning directly would skip the path I actually want covered.

For the test itself, I build one belt with "autoStart" set to true and a second belt moved to z=6 so the two don't overlap. I put the lever near the player and tap enter, then wait until lever.IsInteracting is true. I check that the Animator's "Enable" bool is set. The toggle normally fires from an animation event, and a bare Animator won't play that clip, so I call SetLeverState by hand where the event would fire. After the first pull, the pulled belt should be RUNNING, the player should be back in Running, and a box should come down it. Before the pull it should be IDLE, while the auto belt has already produced a box.

After a short wait I pull the lever a second time. That pins down the toggle-off path. The pulled belt should be IDLE again with its track stopped, and the auto belt's track should still be running. That last check proves the lever is scoped to one conveyor.